ScheduleForDuration ignores its isRealTime and deleteOnLevelChange settings when deciding when to stop. With a paused game (timeScale zero), a real-time repeating action never stops. Flagging it to survive scene loads does not protect its stop. The stop should follow the caller's options.

Right now ScheduleForDuration passes isRealTime and deleteOnLevelChange through to the repeating Schedule call. The one-shot that calls Unschedule(selector) is hard-coded to scaled time, though: ScheduleOnce(..., duration, false). That call also falls back to the default deleteOnLevelChange. The doc comment even admits the removal timer is "always scaled time". So with timeScale at 0 and isRealTime true, the selector keeps firing and is never removed. And if deleteOnLevelChange is false, a scene load can drop the removal while the repeater keeps running forever.

The fix is to forward both arguments to the ScheduleOnce removal, so the stop lives on the same clock and has the same lifetime as the repeater. I'll also delete the outdated sentence from the summary. A test should cover a real-time duration under timeScale 0: it runs a few times, then ContainsSelector is false. A scaled one should stay idle until time resumes. The kept-across-scene-load case needs checking too.